Ixrerio.Rpt.DataReports (233) refers to enum members that no version of the data enums holds: Invalid on AdditionalCovType; Main, Unit and Invalid on CovBaseType; Normal and Takeoff on LaborEfficienciesType. It cannot build until those names exist. Existing numeric values must stay unchanged, because stored data and other modules rely on them.

AdditionalCovType currently ends at Mandatory = 8, CovBaseType ends at OtherStructureCov = 23, and LaborEfficienciesType ends at CSV = 14. The report module 233 uses names that none of these hold. Earlier gaps of the same kind, from 125 and 025, were closed by appending members after the last value and leaving a comment naming the module that needed them. I follow that convention. I give each new member the next explicit number: Invalid = 9; Main = 24, Unit = 25, Invalid = 26; Normal = 15, Takeoff = 16. This way no existing number shifts. Reordering or reusing a slot would silently change the meaning of persisted or serialized values.

The same report also needs members in other enums, such as the ProjAccum and ProjDoc ones, so those get the same treatment. I still need to check two things: any switch statements over these enums, and whether "Invalid" collides with any default or sentinel handling. A test should pin the old values and the new explicit numbers, and it should check that 233 compiles against these enums.